On the barcode settings screen, typing a new barcode start string or a different delimiter is not noticed, so the change is never treated as an unsaved edit and can go unsaved. Editing either field should count as a settings change, just like the screen's other barcode settings.

In the designer for this screen, tbBarcodeStart and tbBarcodeDelimiter (whose text defaults to ",") are built with a name, size and tab index and nothing else. No TextChanged handler is attached, so editing them raises nothing the form reacts to. Whatever the screen does on a settings change, probably marking itself dirty or enabling a save button, never happens for these two boxes. The clean fix is to attach both to the existing BarcodeSettings_Changed handler. I would rather do that than write a separate handler per box or compare values at save time, because it keeps the flow in one place. I still need to check what that handler does.

One edge case is that tbBarcodeDelimiter's initial "," is assigned before the hookup in InitializeComponent. So the default should not fire the handler, but loading saved values later probably will. If the handler marks the form dirty, that load path needs a look, so that opening the screen does not look like an edit. This goes with the new desktop UI tests, which cover the barcode screen. A test should pin down that changing either box's text is picked up as a settings change and is saved.